QR codes made by GenQrTexture do not round-trip text with non-ASCII characters. A room label like "房间 654321" encodes, but GetContentFromQr reads back something different. Generated codes should carry any Unicode text faithfully so players using non-Latin scripts can share rooms by QR.

GenQrTexture currently calls QRCodeWriter.encode with only the content, format and QrSize for width and height, with no hints. Without a character set hint, the writer probably falls back to a default encoding that cannot represent Chinese characters. Those characters are lost or mangled before they reach the matrix, so the reader cannot recover the original string. Plain ASCII like "room:12345" survives, which is why this went unnoticed. The fix is to pass an EncodeHintType.CHARACTER_SET hint of "UTF-8". The writer then encodes the bytes as UTF-8 and, in ZXing, marks the ECI so decoders know the charset.

I'm fixing it at encode time rather than on the reading side, because once characters are dropped no decoder can restore them. The reading path in GetContentFromQr still needs a look to confirm it honours the charset on the way back. The test should round-trip a mixed string such as "房间 654321" through GenQrTexture and GetContentFromQr and assert exact equality. The existing check that a blank image reads as no content should stay in place.